On Mono, after I click a column header and then a row header (or the reverse), Copy puts more on the clipboard than the row or column I just picked. The cells selected under the previous header mode stay selected. A header click should select and copy only that row or column.

The grdData_MouseDown handler exists because Mono raises no CellClick for a header click. It hit-tests the click and sets grdData.SelectionMode to RowHeaderSelect or ColumnHeaderSelect. On Mono, changing the mode does not drop the cells that were selected under the old mode. So a row-header click that follows a column-header click leaves the whole column selected alongside the new row, and M_E_Copy copies both. The fix is to work out the target mode first and compare it with the current one. Only when it differs do I call ClearSelection and then assign the new mode. If I cleared on every header click instead, I would probably interfere with extending a selection within the same mode. A click that hits neither header leaves the mode unchanged, so nothing is cleared.

The test should click a column header and then a row header through the grid's protected mouse handlers. It should assert that Copy yields exactly that row's values. It should then click a column header and assert that only that column's values come out.